The construction workflow's edit-bar buttons are moving to a new, consistent set of button identifiers. The Android button-label lookup still only knows the old parallel-offset identifier. That leaves the offset and angle buttons of the parallel, perpendicular, oblique and bearing constructions without proper labels. Each should show "Offset" or "Angle".

Right now the Android label method maps CH_OFFSET and GL_Offset_parallel to Loc._gl_Offset. In the core workflow the construction buttons are being renamed: the parallel offset becomes CN_PL_OFFSET, the perpendicular one CN_PP_OFFSET, the oblique one CN_AN_OFFSET, the oblique angle CN_AN_ANGLED, and the bearing angle CN_BR_ANGLE. Once GL_Offset_parallel is gone from the workflow, this case no longer matches anything the workflow sends. The new buttons would then fall through to whatever the switch does further down.

I'll replace that case with the three offset identifiers, all sharing Loc._gl_Offset. I'll also add CN_AN_ANGLED and CN_BR_ANGLE returning Loc.Angle. The grouping stays by meaning, not by construction type, so labels stay uniform. The THRO, circle and radius buttons probably need labels too. I still need to check whether they are handled elsewhere in this switch. A test should check that each new identifier resolves to the expected resource string.